The tile set code no longer lines up with the rest of the codebase. The shared helpers it uses, such as the array hasher, now come from the DorsaTor library rather than Utilities, so the tile set needs to use them from there. When a random unambiguous tile is picked, the situation code is drawn from the whole integer range, when it should fall in a small fixed range. Deserialization from a stream should also clearly read from the stream itself. Tile sets should build, hash, load and pick tiles as before.

Right now GetHashCode combines Utilities.AutoHasher.HashArray over keys and types. Other code, such as ErrorBox and TileTypeArray's hash, is moving to DorsaTor, so I'll point this at DorsaTor.AutoHasher too. The hash still depends on keys and types in their stored order, as the comment requires. The stream constructor calls GenericDeserialize with only the stream. I'll pass "" as the path so it plainly reads from the stream itself. That matches how GenericFill treats an empty path.

The other fix is in the random unambiguous key picker. It calls rand.PickInt32() with no bounds, so the situation code handed to GetRandomUnambiguousType can be any int, including negatives. Situation codes should sit in 0..255, so I'll use PickInt32(0, 255). I still need to check whether Rand treats the upper bound as inclusive. A test should pin down that hashes stay equal for equal sets and that picked keys always map back into the set.